The grade statistics need a few shared checks that nothing provides yet. We have to tell whether a grade is present and positive. Qualitative 1.º ciclo grades (Muito Bom, Bom, Suficiente, Insuficiente, or MB/B/S/I) have to turn into a score comparable with numeric ones. Class ids such as "07" and "7" have to count as the same class. Without these checks, counts and averages miss or mismatch students, especially in the 1.º ciclo.

The Utils module currently has small helpers such as ContainsAny and the empty-rate check, but nothing that judges a single grade or compares class ids. The new Student, MatriculaDisciplina, Registration and RateAnalize code works with Nota objects whose Classification is free text: sometimes a number, sometimes a qualitative grade, sometimes "F" for an absence. Callers need one consistent way to read that text. I am adding these as module-level functions next to the existing helpers, so the reporting code can call them without repeating the logic.

A grade "found" means it is not Nothing, not empty, and Positive, short-circuited in that order so a missing Nota never gets dereferenced. For scoring, anything numeric goes through CDbl. Otherwise the text is trimmed and upper-cased and mapped onto the 1-to-5 scale: MB 5, B 4, S 3, I 2. Insuficiente is 2, not 1, following that scale. Unknown text, including an absence mark, scores 0 rather than throwing, so a stray value cannot break an average. For class ids I compare trimmed strings first, then fall back to Val only when both sides are numeric, so "07" matches "7" but "7A" does not match "7". The qualification check only forwards to the student's ISInHabilitacoes, which probably lives in the Student class, so it needs a look there.

Tests should cover the following cases. FindNota returns false for Nothing, for an empty grade and for a non-positive one. "muito bom" and " mb " both score 5, "12" scores 12, and "F" scores 0. ISSameClass(" 07", "7") is true and ISSameClass("7A", "7") is false.